Several test classes each carry their own private copy of the helper that pulls out what the program printed after the n-th typed command. One copy even behaves differently. The tests should share one definition so the slicing stays consistent and fixes land in one place.

Today MarketTests, BlackMarketTests, TerminalTests and SellingAndHackingTests each define an identical private After. It splits the output on "\n> " and takes the n-th part that either equals the command once trimmed or starts with the command plus a newline. LanguageTests has its own After built on IndexOf. It asserts with a message when the marker is missing, and its slice starts at "> command". The copies have already drifted apart. I'll put one public static After on ExampleSession, the class that produces the output, and bring it in with a using static import so call sites stay as they are. ExampleSession then needs System.Linq.

Moving LanguageTests onto the shared version changes its behaviour in two ways. Its slices no longer begin with "> ". A missing command now fails through ElementAt instead of a clear assert message. Its assertions still need a look to confirm they don't depend on that prefix. Test runs should confirm that every class still finds the same slices, including the n > 1 occurrences.